When an API version or a single endpoint is deprecated with a sunset date whose kind is local or unspecified, the Sunset response header shows the wrong moment. The value is written in RFC 1123 form with a "GMT" label, but the wall-clock digits are taken from the date as given, without conversion. On any server whose time zone is not UTC, clients are told a sunset that is hours off. The Sunset header should always state the correct instant in GMT, whatever the kind of the date that was passed to the deprecation policy or to an endpoint's Deprecated call.

Two places emit a Sunset header. The first is the per-endpoint filter in EndpointConventionBuilderExtensions. The second is ApiVersionMiddleware, which handles versions deprecated through ApiVersionDeprecationPolicy. Both call sunsetDate.Value.ToString("R"). The "R" format appends "GMT" but does not convert the value, and the existing comment in the extension says exactly that: the date is formatted as given. So a DateTime with Kind Local is printed with its local clock time and labelled GMT. The existing tests do not catch this because the Sunset fixture is already UTC.

I could normalise the date when it is stored, in the policy's Deprecate method or in the Deprecated extension. That would change what GetDeprecatedVersions returns, though, and the test checks that this equals the original Sunset value. Converting at the point of formatting is the smaller step, and it is the only place where the GMT label creates the need. I will call ToUniversalTime() before ToString("R") in both places and update the comment. One edge case: a date with Kind Unspecified is treated as local by ToUniversalTime. I think that is the reasonable reading, and the comment should say so.

The tests should pin down both paths. For the version middleware, deprecate version 3 with Sunset.ToLocalTime() and assert that /api/v3/users reports the same "Wed, 30 Jun 2027 00:00:00 GMT" as version 1. Since v3 is never undeprecated, the later check on GetDeprecatedVersions has to expect a single remaining entry rather than none. For endpoints, map a second route using the local-time sunset and assert that it gives the same header string. These tests only catch the bug on a machine that is not running in UTC, which is worth remembering.